When a weekly recurrence spans several repeat cycles, the count of available days comes out wrong. The final partial cycle is judged from the start date rather than from where the last full cycle ends. Depending on the end date, days are added that should not be, or a last week that should count in full is left out. Separately, when a save or load fails with "Something went wrong", the busy indicator probably stays on and the screen looks stuck. Both should behave correctly.

In the weekly branch of the available-days calculation, nextOccurrencesDate first points at the Sunday after the start week. The code counts full cycles as the floor of the remaining days over 7 × SelectedNoOfWeeks and adds that many times dayOfweeks.Count. It then resets nextOccurrencesDate to startDate plus a single cycle and adds the weekdays up to endDayOfWeek if the end date reaches that point. That check has no link to where the counted cycles end. Over a long range it adds a partial week almost every time, whether or not the end date falls inside the last repeating week. I will move nextOccurrencesDate forward from the Sunday by the number of full cycles, so it marks the start of the last repeating week. If endDate falls within 7 days of that date, I add only the weekdays up to endDayOfWeek. Otherwise the end date lies past that week, and I add the whole dayOfweeks.Count. Because of the floor, endDate is never before the advanced date. Tests should cover an end date inside the last repeating week, one past it when SelectedNoOfWeeks is above 1, and ranges that span several cycles.

On the failure paths that call ShowWarningMessage("Something went wrong"), IsBusy is probably still true at that point. I will set it to false before the warning at each of these failure sites, so the user can act again.